The AI company-memory tool, which saves, removes and lists remembered facts, still calls the conversation store and the SQL executor by their old Velrato names. Other parts of the AI layer (work orders, the settings-status screen, the cost-center resolver) now reach the same services through the Sila-named types, and the tool results here already use SilaAgentToolResult. This file should call the Sila-named store and executor too, so the project stays consistent and keeps building as the old names go away. Behaviour must not change: the same saves, deletions, messages and queries.

Today the memory tool decides between a company-wide fact and a personal one from ctx.Session.GroupNo = 1. It then calls VelratoAgentConversationStore.SaveCompanyPreference or SavePreference. Removal calls VelratoAgentConversationStore.RemovePreference with the caller's UserNo and, for group 1, again with 0 to clear the company row. The listing reads TblTelegramUserPreference through VelratoSqlExecutor.ExecuteLookup. It guards with OBJECT_ID so that a missing table returns an empty result with matching columns instead of an error. The results in this file already go through SilaAgentToolResult and the log context is SilaAiLogContext, so the Velrato calls are leftovers.

The sibling files make the same swap: VelratoSqlExecutor becomes SilaSqlExecutor, and the permission, access, quota and pending-draft types become their Sila counterparts, all with unchanged signatures. So I will do a straight rename of the five call sites and nothing more. I will not rename the class VelratoAiCompanyMemory itself. The other files keep their Velrato class names too (VelratoAiWorkOrders, VelratoCostCenterResolver), so changing only this one would break callers and be out of step. Adding forwarding shims under the old names would also be possible, but the other files call the Sila types directly, so I follow that.

The edge cases all come from keeping the semantics identical. SaveCompanyPreference and SavePreference still take (UserNo, key, fact) and return a Boolean, and false still produces the "table not installed" failure text. RemovePreference keeps its (owner, caller, key) argument order, with 0 meaning the company fact, and group 1 still attempts both removals. ExecuteLookup keeps the same SQL text, the TOP 80 limit and the UserNo DESC ordering. I still need to confirm that SilaAgentConversationStore exposes all three methods with these exact signatures.

Other references to the Velrato store or executor elsewhere in the project probably need the same treatment, and I should search for them. A test should pin down three things: a group-1 save lands as a company fact (UserNo 0) while other groups save personally; a group-1 remove clears both rows; and listing against a database without the preference table returns an empty list rather than throwing.